Two print methods in the self-service view code, PrintMixAsync and PrintExtraCopiesAsync, end in "Async" even though they are plain synchronous void methods that get pushed onto a background thread. The names mislead readers into expecting awaitable methods. They should be named to match what they actually are.

Right now PrintMixAsync and PrintExtraCopiesAsync are declared as private void. They return no Task, so nothing can await them. The only place that makes them run in the background is the caller, through `_ = Task.Run(() => ...)`. The "Async" suffix wrongly suggests a Task-returning method. Someone might try to await one, or assume its exceptions arrive through a returned task, when in fact each method has its own try/catch that logs. I could turn them into real async methods, but the work inside is synchronous, and wrapping that just to keep the name adds nothing. Dropping the suffix is the honest fix.

So I am renaming them to PrintMix and PrintExtraCopies and updating the Task.Run call sites in this file. The [LogAspect] attribute on PrintMix stays. Another view has its own private PrintExtraCopiesAsync with the same shape, launched from a click handler, so I rename that one too for consistency. Nothing else should reference these private methods, but a quick search for the old names is still worth doing. Behaviour does not change, so a build is the only check needed.